Choosing a dungeon on the stage map leads to an empty screen. The dungeon state opens no view, reads nothing from the server and has no controller, so a run cannot be played. Picking up a run already in progress does not work either. It should load the chosen dungeon, or the one in progress, and draw its map. It should tell the server when a box is opened, when the exit is reached (then show the result) and when the player leaves by the door. Fights should go to the battle. When the run ends, the player should return to that area's stage map.

Today `DungeonState.setup` only calls `ChangeView(this)`, hides the spinner and reports success, and `getController` returns null. Nothing is read from the server and nothing is drawn, so the run has no screen. The adventure, area and stage states around it are getting the same treatment at the same time. Each reads its data in `setup` through `ServerApi.Instance.ReadObject` (the area state only when none is handed to it), changes the view and hands the answer on: the adventure to the area map, the area and stage states to their controllers. I'll follow that same shape here rather than having `DungeonController` make its own calls, so that errors, retries and state switches stay in one layer.

There are two ways in. From the stage map, `StageState.getData` hands over the stage map controller's `CurrentDungeon`, so `data` arrives as a `Dungeon`. I take its `dungeon_id`, and the level from `StageState.instance.dungeonLevel`, because that is where the stage map keeps the difficulty the player chose. Otherwise, when `UserData.Instance.User.current_dungeon` is set, I resume that run with its own id and level. The request goes to `AdventureDungeon`. If it fails, the player gets a retry or is sent back to `MainMenuState`, matching what the stage map does.

Once the answer arrives, I store it as `CurrentDungeon` and also write it to the user's `current_dungeon`, so a later re-entry resumes this run. Then I switch the view, get the `DungeonController`, wire its five callbacks and call `SetupMap`. The spinner should stay up until `CheckTutorial` has run. Only after that do I fire `DUNGEON_LOAD`, hide the spinner and call `onCompleted`.

Each callback does one job. A finished box records `BoxResult` and posts the result to `DungeonExplore`. Nothing waits on its answer; only an error is surfaced, with a retry of the same result. A fight builds a `BattleData` from the dungeon's `my_monsters` and the box's `monsters`, keeps it in a field and switches to `BattleState`. `getData` hands that field on only when the next state is the battle. Reaching the exit posts to `DungeonClear`, then clears `current_dungeon` and passes the `DungeonResult` to `ShowComplete`. When the player closes the result, `OnComplete` goes back to the stage map. Taking the door posts to `DungeonEscape`, clears `current_dungeon` and goes back the same way.

Going back means clearing `CurrentDungeon` and setting `StageState.instance.areaId` to the dungeon's `area_id` before switching. Without that, the stage map would fall back to whatever area the server treats as last entered. Both the clear and escape calls put up a blocking spinner first. Their error paths retry with the same dungeon, so a failed call never leaves a stale `current_dungeon` behind. `current_dungeon` is cleared only after the server has confirmed.

For tests, the adventure tests already walk from the area map into a stage, open the popup and tap its first dungeon icon. That path should land in `DungeonState` with the dungeon's map drawn. Opening the pumpkin box should reach the server, so the fake server's state shows the pumpkin kept. Taking the door should leave `current_dungeon` null and land back on `StageState`, showing the same area's stages. A fight box should switch to the battle with the dungeon's monsters as the player's side and the box's monsters as the enemies. Reaching the exit should show the result and then return to the stage map.